In the panel explorer, this block reads the selected node's tag to find out which point type is involved. When no node is selected, that read throws a null reference exception. The block should tolerate having no selection and treat it as no matching point type, so the UI does not crash.

The code reads m_PanelExplorerView.SelectedNode.Tag three times, once for each `as` cast to LSPointTypes, VirtualPointDevice and VirtualKeySwitchDevice. It never checks whether SelectedNode is null. This block can probably run with nothing selected, for example after the tree is cleared or a node is removed. In that case the first access throws before any cast happens. I'll read the tag once into a local object, using null when SelectedNode is null, and run all three casts against that local. This guards the one spot that can fail. It also drops the repeated property access, and since the code is already built on nullable `as` casts, the later logic probably handles all three being null. That is how it handles a tag of an unrelated type.

The comment notes that nodes are also matched by localized node text. Any later code that reads SelectedNode.Text still needs a look for the same null case. A test should confirm that with no node selected nothing throws, all three locals are null, and no new-point option is offered. It should also confirm that each tag type is still recognised when a node is selected.